Calls to `Util.DataFromBytes`, `Util.ConvertScalar` and `Util.DataToBytes` in the configuration tool's content code no longer resolve to the edit model's helpers. This breaks reading and writing tag values. These calls should bind unambiguously to the edit model utility class so the code compiles and converts tag data correctly.

In this file, the value-reading path unpacks each leaf value from a byte buffer with `Util.DataFromBytes`, using the `YFTag` type, and advances `curOffset` by `DataSize`. The write path converts the entered string with `Util.ConvertScalar` and packs it with `Util.DataToBytes`. These calls rely on whatever `Util` resolves to in scope. Another file now aliases `Util` to `SELLELIN.valreNo.InterfaceControls.Util`, so bare `Util` is probably ambiguous, or points at the wrong class, wherever both namespaces are visible.

I could add a using-alias here too. Qualifying the call as `EditModel.Util` is narrower and matches how the sibling files handle `VerifyXMLDoc` and `SignXMLDoc`. It leaves every other use of `Util` in this file alone, and the arguments and behaviour stay the same. Any other bare `Util` calls in the project probably need the same look. A test should check that reading a tag's bytes and writing a string value give the same data as before.